The generated screen code for EditableProductGroups is cluttered with casts that appear to add nothing. Method wrappers cast each invocation to a fully spelled-out MethodInvocation type before calling Execute. CreateInstance casts a freshly constructed object to its own type. The property, command and method getters route every result through object before casting it to the real type. This makes the code hard to read and review, and can hide real type mismatches from the compiler. The casts should go, with screen behaviour unchanged, consistent with the other screens being cleaned up in the same way.

The members of EditableProductGroups wrap simple operations in casts. ProductsEditSelected and ProductsAddAndEditNew each take the result of CreateInvocation on the matching entry in Details.Methods, cast it to MethodInvocation<EditableProductGroups, EditableProductGroups.DetailsClass>, and then call Execute. CreateInstance casts `new EditableProductGroups()` to EditableProductGroups, which cannot do anything. In the nested PropertySet, CommandSet and MethodSet classes, each getter calls base.GetItem with the matching key, casts the result to object, and then casts again to the concrete ScreenCollectionProperty, ScreenCommand or ScreenMethod type. The two query methods do the same with the Loader of the selected group's Products and ChildRecipeDependencies navigation properties. First they cast SelectedItem.Details to ProductGroup.DetailsClass, then ILoadableProperty.Loader goes through object before it becomes an IDataServiceQueryable of Product or RecipeDependency.

There is no functional bug here. The problem is noise, plus one real hazard. A cast through object defeats the compiler's check that the source and target types are related, because any reference type converts to object and object can be cast to anything. If GetItem or Loader ever returned something structurally unrelated, the build would still succeed and the failure would only appear at runtime. Dropping the detour to object brings that check back while keeping the same runtime downcast.

So the fix is to remove the redundant casts rather than reorganise the code. The invocation wrappers can call Execute straight on the result of CreateInvocation, which is probably already typed enough to expose Execute. The existing comment says the Loader cast goes through object because Loader is not typed as a product query. That is true of the static type, but a direct cast from the Loader's declared type to IDataServiceQueryable<T> should compile as long as the types are not provably unrelated. If Loader is declared as an interface or a non-sealed class, that holds. The DetailsClass cast on SelectedItem.Details is probably redundant because ProductGroup's Details is probably already declared as its DetailsClass; I still need to confirm that before relying on it. I am keeping the explicit casts to the concrete property, command and method types in the getters, since GetItem probably returns a base type and the downcast is still needed.

Behaviour should not change. A reference downcast of null yields null whether or not it goes through object. The check `if (query == null)` after the Loader cast stays in place, so a navigation property with no query still passes null on. A mismatched type still throws InvalidCastException at the same point. The only new outcome is a compile-time error if a source type turns out to be unrelated to its target, which is the protection I want back.

The same pattern appears in the ProductDetail, ShopDetail and CreateNewSalesOrder screens. I will apply the same cleanup there, including the Application.Current accessor, which should return without its redundant cast. Since these members carry the GeneratedCode attribute, I should probably check whether the code generator would reintroduce the casts on the next build.

For verification, the solution has to compile cleanly, which is the main check that each remaining cast is valid. At runtime, opening EditableProductGroups should still show only the selected group's products and child recipe dependencies. The edit-selected and add-and-edit-new commands should still run. CreateInstance should still produce a usable screen.